The test that imports a license file with an invalid signature stalls on unattended runs. Refusing the file pops up a message box that waits for a click, and nobody is there to give one. The test should finish on its own and still confirm that the file is refused and the product stays in demo mode.

The test currently calls LicenseInformationFacade.ImportLicenseFile(file, false). The second argument appears to decide whether the import reports to the user. With false, the refusal path probably shows a modal message box, and the test blocks there until someone clicks it. One option is to replace or intercept the message box for tests, but that reaches into UI plumbing well beyond this one test. The method already has a quiet mode, so I will pass true and leave a short comment saying why: the refusal's message box would otherwise wait for a click.

The assertions stay as they are. The import returns false, FeatureManager.Instance.CanEncryptSign stays false, and LicenseManager.IsDemoVersion() stays true. I still need to confirm that the flag only suppresses the dialog and does not change the import's outcome. If it does, the test would pass for the wrong reason. Other tests that call this import with the non-silent flag probably deserve the same look.